The printer driver directory lookup in cFaxView still passes the VB6-era vbNullString constant as the server name. It should pass an ordinary .NET null so the call plainly asks about the local machine and no longer relies on the legacy constant.

In cFaxView, the code calls Fax4WinBasics.GetPrinterDriverDirectory with vbNullString as the first argument and Nothing as the environment, at level 1. It fills lDriverDirectory up to its Capacity and reports pcchNeeded. If the call succeeds, "\3\" is appended to the builder. If it fails, the builder stays empty and the driver file names, such as the "Raster DLL" setting that defaults to UniDrv.dll, get no directory prefix. In VB.NET, vbNullString is probably just a null string, so I expect the same behaviour. Still, the constant is a leftover from VB6, and Nothing states the intent directly: no server name, meaning the local machine. It also matches the second argument.

I'll check how the first parameter is declared in Fax4WinBasics, to make sure Nothing marshals as a null pointer and not an empty string. The failure path stays as it is. A test should pin down two things. On a normal machine, the call succeeds and the builder ends with "\3\". When the lookup fails, FilenameList entries keep their bare names.